The protobuf serializer methods copy each scalar field into a throwaway local (tmp, id, flag and the like) just before writing it. The copy only adds noise and varies in naming from one file to the next. The write paths should pass the field value directly and produce exactly the same bytes, so the serializers are shorter and read more uniformly.

In this serializer, each optional scalar field sits inside a check on its Specified flag. Inside the block it copies obj.player_guid, obj.level or obj.combat_power into a local named tmp, writes the field header, and then hands tmp to WriteUInt64, WriteUInt32 or WriteInt32. The local has no other use. It is read once on the next line or so, and nothing reassigns obj between the copy and the write. So it is pure indirection. The sibling serializers do the same thing under different names like id, flag, missionId and cli_t, which makes them harder to scan side by side. I'll pass the property straight into the writer call and leave the Specified checks, header calls, field numbers and wire types alone.

The one thing to confirm is that these are plain field or property reads with no side effects, because the read now happens after WriteFieldHeader rather than before it. That is probably fine for generated DTO members, but it is worth checking. The types also line up: ulong goes to WriteUInt64, uint to WriteUInt32 and int to WriteInt32, so there is no implicit conversion. The comments about ten-byte varints for large ids and negative int32 values still hold, because the encoding calls are the same. The same edit goes across the other serializer files. A test should serialize messages with each field set and unset, including a negative combat_power and a large player_guid, and assert that the output bytes match the current output exactly.